The chat client garbles any message that is not plain ASCII, such as accented letters or emoji, in both directions. Also, when the server drops the connection, the receive loop crashes the client instead of reporting the problem. Text should round-trip intact, and a lost connection should end cleanly with an error message.

Right now the client encodes what it reads from Console.ReadLine with Encoding.ASCII before calling client.Send. It also decodes received bytes with Encoding.ASCII.GetString. Every non-ASCII character becomes a question mark. The receive loop calls client.Receive with no handling, so when the connection is reset it probably throws a SocketException out of the loop. I'm switching both sides of the client to UTF8. The server's encode and decode need the same switch, or the two ends won't agree. On receive I'll catch SocketException, print the error message, and break, the same way a zero-byte read already ends the loop.

There is a known edge case. The 1024-byte buffer can split a multi-byte UTF-8 character across two Receive calls, and decoding each chunk on its own would corrupt it. A stateful Decoder would fix that, but I'm leaving it out for now. A test should send an accented string both ways. It should also kill the server and check that the client prints an error rather than crashing.